Today the alliance wall, statistics and store appear only as tabs squeezed inside the player's alliance screen and the other-alliance screen. Instead, each should open as its own full screen from a button on those panels, so the player gets the same panels the game's buttons lead to.

Right now AlliancePanel builds a TabControl holding the wall (wrapped by its static WithBackground helper), the statistics and the store, followed by the leaders' applications tab. EnemyAlliancePanel does something similar: a statistics tab, plus a wall tab when "alliance" is set. These embedded contents can't be reached through the buttons a player clicks. I want PanelManager to get three entry points. One opens AllianceMarketPanel with empty data. One opens AllianceWallPanel with "alliance". One opens AllianceStatisticsPanel with "allianceId". The two alliance panels then call these from WallClick, StatisticsClick and StoreClick, and their own tabs go away. I'm keeping the applications tab where it is, and the "tab" index from Data stays as well.

There is an edge case in EnemyAlliancePanel, which may have only "allianceId" and no "alliance". Its WallClick would then hand over null, so AllianceWallPanel should probably be checked for how it copes with that. Once WithBackground is removed, its other callers need a look. For tests, an existing wall test should go through the click path. A new test should also check that each click lands on the expected panel type and that the statistics request goes out with the right alliance id.